Generating the sample summary sheet (打样汇总单) from the Excel template fails on some business records. When a yarn entry has a roll-needle value like "1.5/2", or a needle-distance value that is not a clean pair of whole numbers, the export throws partway through. Even when it does not throw, integer division turns ratios such as "1/2" into zero and the quantity calculation breaks. After a failure the code still tries to open a saved file that was never written. The export should handle these values, compute quantities correctly, and only open the output when it really exists.

In the loop over tagBanXian, the code splits gsm_t_rollNeedle on '/' and, when it gets two parts, does int.Parse on each and divides them as integers into nXBRate. Then it computes nQuantity as Math.Ceiling(dPieceLength / (nXBRate * 0.027)). Decimal parts in the data make int.Parse throw. And whenever the numerator is smaller than the denominator, integer division gives 0, so the decimal divide by zero throws. A zero denominator throws right away. The needle-distance split (sar2) uses the same int.Parse pattern when it feeds nMH, so it can throw on bad text or a zero bottom.

For the roll ratio I switch to decimal.TryParse on both parts and compute the ratio in decimal. That keeps the fraction and makes "1/2" mean 0.5 rather than 0. Both values must be non-zero: a zero bottom would divide by zero, and a zero top gives a zero rate and then divides by zero again. If parsing fails, the branch is skipped and that row simply gets no computed quantity, the same as it does today when the split doesn't yield two parts. For sar2 I keep integer semantics, because changing how nMH rounds is a separate decision I won't make here. I only use int.TryParse and guard against a zero bottom.

In the finally block the else branch closes Excel and then calls Process.Start on sFileSaveAsName no matter what. If something threw before SaveCopyAs, that opens a missing file and raises a second exception that hides the first. I add a local flag, set after SaveCopyAs returns, and open the file only when it is set. Tests should cover "1/2" (quantity no longer divides by zero), "1.5/2", "0/3", "3/0" and non-numeric text. The last three should skip cleanly instead of throwing. Another test should force a failure before saving and check that no open is attempted.